During first-time setup of a speaker, the app checks for Wi-Fi configuration problems before searching. Today, when airplane mode is on or the smart Wi-Fi switch (avoid poor networks) is enabled, the app shows a prompt offering to fix the setting, continue setup, or continue without fixing, but the search starts straight away behind that prompt. "Searching ..." appears while the user is still deciding. The search should wait until the user actually picks an option, and choosing "continue without fixing" should start the search without showing the same prompt again.

Right now OnSearch clears the actions and calls _wifiDiscovery.CheckForProblems(false). For airplane mode or AvoidPoorNetworks it adds an explanatory step and sets up the actions: continue, continue without fixing, and fix this when CanResolveProblem allows. After that it does not return. It drops through to the shared tail, which adds the "searching" step and awaits SearchCore. A comment in that tail even says the search is meant to start while the choices are still on screen. That is the bug: the user is asked what to do, but the answer has no effect on whether the search starts.

The obvious fix is to return at the end of both problem branches so the search only starts once the user acts. That exposes another problem. The continue-without-fixing action is wired straight to OnSearch, and OnSearch would run the check again, find the same problem, and show the prompt again, so the user could never get past it. I am adding a checkForProblems parameter that defaults to true. The secondary action calls it with false, which sets _problem to ConfigurationProblem.None and goes directly to the search. Re-checking on each normal search still matters, because a user who fixes the setting elsewhere should see the prompt go away, so the default keeps that. Other problem kinds still fall through and search without a prompt, the same as now. I am deleting the outdated comment and updating the comment on the check.

The test should turn airplane mode on, reach the prompt, wait a little, and confirm "Searching ..." does not show. Then it should choose the option that moves on, which in the test setup is labelled "Skip to new user screens". That label probably comes from the continue-without-fixing translation, but it is worth checking. After that the home network should show up. OnContinueSetup and OnResolveProblem are not changing, but I should look at whether either one expects a search to already be running.